The hub's ACH Sale and ACH Return screens have no way to send a check through the USAePay plug-in. Today it only runs card transactions. Merchants need one-off check sales and credits against a customer's bank account, sent with the check details they collect.

The USAePay interface namespace has data classes for one-off card transactions, CreditCardData among them, and transaction responses that carry fields like CardCodeResult. Its service exposes runTransaction for a command plus card data. Nothing describes a bank account. The EasyIntegrator services code needs to prepare check:sale and check:credit requests from the ACH screen, so the plug-in needs a type that carries those check details. I could stretch CreditCardData to hold routing and account numbers, but that would mix two payment kinds in one object. A separate CheckData class paired with a runCheckTransaction method keeps the check path clear. It also reuses TransactionDetail and TransactionResponse as they are.

CheckData holds the account and routing numbers, AccountType ("Checking" or "Savings") and RecordType, which is the SEC code such as PPD or WEB. It also holds the check number, the driver's licence and its state, and the account holder. Every field is a plain string, so the gateway implementation probably still needs to map or validate them. That implementation also has to change to satisfy the new interface method. A test should pin down that a check:sale and a check:credit each reach the gateway with these fields filled in. It should also check that a response code of "A" is read as approved.